The widget code has small readability problems that make it harder to maintain. Region names are misspelled or misleading, such as "Semapthore" over code that deals with the current object. The awaiter forwarding methods carry casts that add noise. A local variable in the top-row restore logic shares its name with another topRowIndex. I want these tidied so the code reads as it behaves, without changing what users see.

The Await and RunAsync forwarders each cast ObjectForm to IAwaiter before the null-conditional call. That only adds noise if ObjectForm's declared type already exposes these members, and I expect it does. I still need to confirm that it does not implement them explicitly. If it does, dropping the cast breaks the build, or binds to a different overload. The region named "Semapthore" holds charisObj and the current-object handling, so "Current object" describes it better. The same kind of naming cleanup is going on elsewhere: a "Propteries" region, an `evw` pattern variable, and a geography field called `obj`.

The top-row block is the part that needs care. Inside the branch that calls selectObject, a local `var topRowIndex` copies recordedTopRowIndex. The else-if right after it tests a different `topRowIndex`, so the name is confusing. I want to drop the local and restore GridView.TopRowIndex from recordedTopRowIndex directly in the finally block. That is not quite equivalent. The field is now read after selectObject runs, not before. If the TopRowChanged handler updates recordedTopRowIndex while the object is being selected, the restored value would be the scrolled position. I have to check whether the handler records during selection or is suppressed then. A test should select an object while the list is scrolled and confirm that the top row index is unchanged afterwards.